The purchase return form has no automated check that deleting a line updates the bill total. When a user removes an item line and confirms, the running total in the grid's last row should drop by that line's amount. If it doesn't, the return is saved with a wrong value. We want a regression test that enters two lines, deletes one through the normal user-delete path with confirmation, and proves the total drops to the remaining line's amount.

The existing tests drive frmPurchaseReturnNew through FormsDriver. They show the form, fire its Activated handler, and set fields directly. The lists are alstCustomer and alstItem, the boxes are cmbPCSMtrs, txtPcs and txtRate, and lines are added with btnAdd_Click. None of them covers removing a line. The recalculation sits behind dataGridView1_UserDeletingRow and dataGridView1_UserDeletedRow, and probably also a confirmation prompt, so a regression there would go unnoticed. I am only adding coverage here, not changing the form. If the test fails, that is the bug to chase next.

The test mirrors a real user. It adds two PCS lines at rate 25, with 4 and 2 pieces. It asserts that column 35 of the last row reads 150, to show the starting total is right. Then it sets MessageBoxes.Answer to Yes and calls FormsDriver.Said() to clear earlier messages. It sets the current cell on row 2 and calls the deleting handler with a DataGridViewRowCancelEventArgs. Using row index 2 for the second line means the grid probably keeps a leading row ahead of the item lines; I still need to confirm that layout. The test asserts the event was not cancelled, with Said() as the failure message so any refusal prompt shows up. It then removes the row itself, because calling the handler does not do that, and calls the deleted handler.

After Application.DoEvents, so any queued recalculation runs, the total must read 100, which is the 4 × 25 line alone. The finally block resets MessageBoxes.Answer to None and closes the form, so the canned answer cannot leak into other tests.